Finishing processes use no material, but the process interface only hands out energy and carbon for a given material. So the eco audit cannot get a finishing step's configured values. Separately, some fuel is never bought, and it should be selectable and cost nothing.

Today the process interface offers GetEnergy(BomMaterial) and GetCarbon(BomMaterial). The implementation uses the configured EnergyValue or CarbonValue when it is set, and falls back to the material's own data only when that value is null. A finishing process has no material to pass in, so a caller has no clean way to get its energy and carbon. I could pass null, but the fallback would then dereference the material. Instead I will add parameterless overloads that return the configured EnergyValue and CarbonValue directly. These can be null when nothing is configured, so callers must handle that rather than treat it as zero.

I am also appending DoNotUse to the end of the fuel enum so that earlier members keep their numeric values. Cost lookups probably need a look so that DoNotUse gives zero cost, not a missing-fuel error. Tests should pin down that the new getters return the configured values or null, and that a DoNotUse fuel costs nothing.